In the step editor's other-parameter window, the cycle charge-capacitance limit and the pressure-drop rate limit set through their row editors do not survive. After saving, the step does not keep them, and reopening the window shows the rows empty. These limits are saved in professional mode, so they need to persist and reopen on the stored values.

When this view model builds the other-parameter list from a step, it files the cycle-capacitance object under SysStepLimit.type.CycleCapTemp and the pressure-rate object under SysStepLimit.type.PressRate. The window's rows, whose editors produce these objects, are typed CycleCap and Rate. The load path in this view model matches on the same wrong types, so an object edited in a CycleCap or Rate row is never written back to stepItem.Prt. I could add aliasing so both type names work. Using the row types everywhere is simpler, and it keeps a single key per limit for both save and load. I'm changing both directions together.

That fix alone is not enough. Rows whose Value is blank are dropped when the dialog closes. An existing row only takes Value when reopened, not ObjectValue. So the dialog's filter also has to keep rows that have an ObjectValue, and the row merge has to copy ObjectValue as well. A test should call LoadOtherParam and then GetOtherParam with CycleCap and Rate rows. It should check that the same objects land on Prt.CycleCapEnable and Prt.PressRate and come back under those same types.